When a program can't be set up for playback or export (for example, its background video file has been deleted), the failure is silently swallowed. Playback then carries on with half-built state. Export does the same and can wrongly report success. The user should see the error, and playback or export should stop at that program.

Right now initParam rebuilds subMain and dicSubPlay for program jm inside a try whose catch is empty. If anything throws part-way, such as a missing background video, the method returns normally. The caller in this file then goes straight on to check subMain.bBackD and play whatever got built. The export path in another file also calls initParam(lKeys[iCurrentKey]) and keeps exporting, so the user probably gets a success message for output that is broken or incomplete.

I'll have initParam return bool. The catch shows ex.Message in a MessageBox and returns false, and the normal path returns true. Both callers return immediately on false. That means playback stops, and in export the loop halts at that program without writing its file. I prefer this to rethrowing because each caller already exits with a plain return, and the message reaches the user once. The AVI export test should delete the background video, then stop once a message appears, and assert that "导出完成！" is never shown and that only one file exists in the output directory.